The floating damage-number animation in the hurt-blood panel reads its per-step values through property names that do not describe them. The "start X" and "end X" fields are used as the target position's x and y. The "start Y" and "end Y" fields are used as the target scale's x and y. Anyone editing the animation table or the code is misled about what each column controls. The step data should be read by names that say what they are: time, position, scale and alpha. The animation itself must look the same.

For each step i of dicHurt, the panel starts three NGUI tweens on the label's game object, and all three share one duration. TweenPosition goes to a Vector3 built from StartX and EndX with z fixed at 1. TweenScale goes to a Vector3 built from StartY and EndY, also with z at 1. TweenAlpha goes to EndAlp, and Duration supplies the time. The existing comment has to explain this mapping because the names suggest start/end pairs, and they are really x/y targets. The tweens only ever move toward a "to" value, so nothing in this code is a start value.

I want the step to read eHurtBloodDataPropert.Time, Pos_x, Pos_y, Scale_X, Scale_y and Alpha, and I want the comment reworded to match. I could keep the old members and only add a longer comment, but that leaves the misleading names in every other place that reads the rows. Renaming the properties fixes this at the source. The odd capitalisation in Scale_X and Scale_y probably mirrors how the columns are spelled in the data, so I keep it as it is.

Renaming the enum members does not end the work here. The enum declaration has to change. I also need to check how ToFloat maps an eHurtBloodDataPropert value to a column. If it goes by name, the table headers must match the new names. If it goes by ordinal, the order must stay the same. Any other code that still uses Duration, StartX and the rest needs a look too. The completion callback keeps reading fIndex instead of i, and that stays as it is. A test should check one row: position reaches (Pos_x, Pos_y, 1), scale reaches (Scale_X, Scale_y, 1), alpha reaches Alpha, and all three take Time seconds. It should then check that the next step starts from fIndex.